Placing 构造柱 (constructional columns) with the automatic layout does not work end to end. The columns are not reliably kept in the model after a run, they are not moved to the chosen origin height, and a "not point-based" warning appears even for point-based families. The layout window can also fail while it updates its slider or closes. Each placed column should also be recorded as the project's 构造柱 component for its wall, on the wall's storey. Users need a layout run that leaves correctly positioned, registered columns, and an error or cancel must not break the command.

When the user applies the layout, the callback does several things in order. It places instances, then walks `AddedInstances` to move each one to `originAbs`. It checks that the first one is point-based, closes the view and saves a `FamilyCreationHistory`. Last, it runs the view adjuster through `UIEnvironment.TransactGroupLogAction`. A `finally` block calls `transGroup.Assimilate()` unconditionally. Several of these steps are broken, and together they mean a layout run does not produce a usable result.

The first problem is the location handling. `AddedInstances` holds the wrapped instances that `RvtWrapperUtils.WapperElement` returns, so their `Location` is probably the wrapper's location type and not Revit's `LocationPoint`. The cast to `LocationPoint` then always gives null. Every instance is skipped by the height loop, the first-instance check warns that the family is not point-based, and the transaction is rolled back. I will cast to `ILocationPoint` in both places and take `Point` through `var`, which makes the loop and the check see the wrappers' point locations. The second problem is that nothing on the success path commits `trans`. I will commit it at the very end, after the history is saved and the view is adjusted, so the columns are kept.

The transaction helpers also change. `TransactGroupLogAction` and `TransactLogAction` will no longer start a group or transaction while the active document is already modifiable, and the work will run in the open transaction instead. So `transGroup` may never start, and calling `Assimilate` on a group that has not started is an error in Revit. The `finally` block must therefore assimilate only when `transGroup.HasStarted()`. The comment will say that the group is assimilated when it was started, on success, cancel or failure alike.

There are two UI fixes. I will stop setting `view.DialogResult = true` before `view.Close()`. Setting `DialogResult` probably throws when the window is not shown modally, and closing is enough. The slider updates in the range setup and the layout loop go through `Application.Current.Dispatcher`. Inside Revit there is probably no WPF `Application`, so `Application.Current` can be null. The view's own `Dispatcher` is always there and is the thread that owns the slider. `Invoke` stays synchronous, so the slider still shows the current pass.

For registration, the creation method will hand each new `FamilyInstance` to `GouZaoZhuColumnService` with the active model (null when `_revitModelManager` is null), the layout info (`info.Instance ?? info`) and the host `Level`. The column then becomes the project's 构造柱 component under its wall. For this to work, the service's `Register` overload must become internal. A null model should be harmless, since `Register` checks for a missing component manager, but the exact behaviour in that case still needs a look. Separately, the origin height should convert the layer's level with 304.8 instead of 1000, because it is probably stored in feet while `originHeight` is in millimetres.

Tests should check several things. After a run, the placed point-based columns exist after the command ends and sit at the chosen origin height. A run with a non-point-based type gives the warning and leaves nothing behind. Cancelling through `viewModel.Progress.IsCancelled` must not raise an error from `Assimilate` when the group never started. The slider must update without touching `Application.Current`. Each new column must be found in the model's component manager under its wall and storey.